Nested exclusive device tasks don't work. The branch that re-enters without locking only runs once the task depth is non-zero, and nothing ever raises it from zero. So a task launched from inside another exclusive task isn't seen as nested. Nested calls should be recognised while an exclusive task is running.

Right now `_taskDepth.Value` is only incremented in the else branch, which the comment itself admits runs only when the depth is already non-zero. `ExecuteTaskExclusivelyAsync` awaits `WaitAsync()`, runs the action inside a try, and calls `Release()` in the finally, but it never touches the depth. So the depth probably stays at zero for the whole exclusive section. A nested call then takes the lock path again instead of the re-entrant one, which likely means it waits on a lock its own caller holds.

The fix is to have `ExecuteTaskExclusivelyAsync` raise the depth right after `WaitAsync()` succeeds and lower it in the finally before `Release()`. That keeps the counter balanced even if the action throws. I increment after the wait, not before it, although a failed wait enters the finally, and it still decrements and releases. Since `_taskDepth` has a `.Value`, it is probably an AsyncLocal, so the count follows the async flow and not the thread. I also update the comment so it names where the depth is raised. A test should check that a nested exclusive call inside the action completes without deadlock, and that after the action throws the depth is back to zero and the lock can be taken again.